The export event handlers contain dead code. Some locals are assigned and never read: `uiapp`/`uiApp` pulled from the active UI document, and several `dt2` timestamps. The linked-model branch also builds one filtered element collector only to create a second, unused one. This clutters the code and draws unused-variable warnings. I want it cleaned up with export behaviour unchanged.

In the handler's execute path, I fetch `UIApplication uiapp` from `app.ActiveUIDocument.Application` and never use it; only `uidoc` and its `Document` matter. The sibling handler does the same with `uiApp`. In the collection method, `DateTime dt2` is declared, then assigned `DateTime.Now` after the category/linked-model logic, and never read. Two other methods also assign `dt2 = DateTime.Now` at the end for nothing. These look like leftover timing scaffolding.

In the `ExportLinkedModels` branch, `collector1` gathers the `RevitLinkInstance` elements, and then a second `collector` is created fresh. I'll keep a single `collector` and run the link query on it. I first need to confirm that `collector` is not reused further down in that branch. If it is, its filters would now already be applied and `ToElements()` would already have run on it, so reusing it would be wrong. In that case I would keep two collectors and just rename them. Dropping the `uiapp` lines also removes one property access on the active document, which is harmless.

A test should confirm that a linked-model export still finds the same link instances and documents. It should also confirm that RefreshAll behaves as before.